The service client fault handlers and proxy accessors are cluttered with casts that add nothing: fault details are cast to a base fault type to read their error, and proxies are cast through object. The redundant casts should go, with behaviour unchanged, so the code is easier to read.

Each catch of FaultException<FAOperationFault> here casts e.Detail to FAGenericFault before reading Error and passing it to FireError, then rethrows. The detail is already typed as FAOperationFault. It probably derives from FAGenericFault, so the cast is an upcast that cannot fail and can simply be dropped. I should still confirm that FAOperationFault exposes Error through inheritance; the build will show this. A null Detail behaves the same either way, because the cast passes null through and the member access throws. In the sibling client the "as FAGenericFault" form carries a comment claiming the detail is only "expected" to be that type, so I will reword that comment.

The same cleanup covers the other clients. The double casts through object on mTcpProxy go, and so do a redundant "as" after CreateChannel, an extra pair of parentheses, and an explicit Action wrapper around the DoEvents lambda. The DoEvents change still needs a look at its overloads so the lambda binds to the same one. Tests should confirm that an FAOperationFault still raises FireError with the detail's Error before the fault is rethrown, and that the status-returning path still reports Failed with that error.